Several command modes call NotifyForward on a graph node with no argument, and others pass notification values that may not exist, so the build breaks. A bare call should mean a full invalidation of downstream nodes. GraphNode should also be able to span more than one source file.

Right now NotifyForward on GraphNode requires a Notification. If Outputs is not null, it walks every output node, and its comment says each output is fully invalidated and the notice passed on. The conversion command modes call NotifyForward() with nothing, which cannot compile against that signature. Other callers pass Notification.RECALCULATE_EH and Notification.LeftMouseUp, and I still need to check whether the enum has those members. I'm making InvalidateAll the default value rather than adding a parameterless overload. That keeps one entry point and matches how the method already treats outputs. InvalidateAll is an enum member, so it is a valid compile-time default. I'm also marking the class partial so it can be split across files. Whether another part of the class is needed still needs a look.

The callers that pass doubtful values should switch to InvalidateAll explicitly, so every call site reads the same. The class is marked CLSCompliant(true). Languages without optional parameters still have to pass the value explicitly, which is acceptable. A test should show that NotifyForward() and NotifyForward(Notification.InvalidateAll) give the same result on every output. It should also check that a node whose Outputs is null returns without throwing.